While the efficient-frontier optimization runs in the background, the form does not build: it asks for a portfolio-grid refresh that has nothing behind it. Users also get no running count of completed simulations. The grid should refresh during the run and the count should show, so progress is visible.

The background-update path already calls Me.Invoke(New MethodInvoker(AddressOf UpdateGridBG)), but no such method exists in Optimization, so the form fails to build. UpdateGridBG has to take no parameters to fit MethodInvoker. All it needs to do is call GridPortfolios.Refresh(). Invoke already puts it on the UI thread, so it needs no InvokeRequired check of its own. Repainting is enough, so I won't rebind or rebuild the rows.

For the count, I'm adding UpdateStatusStrip, which takes the step counter and writes it into TxtSimulazioni. It uses FormatNumber with zero decimals and group digits on, so large counts stay readable in the current culture. It takes a Double, so it can't ride on MethodInvoker. The caller probably needs a parameterised delegate or the worker's progress event, and I still need to check how the counter is reported. A test should pin that a count with a fractional part shows with no decimals and with grouping for the active culture, and that the grid repaints on each background update.